The WinForms designer-generated code across the editor is full of redundant casts, such as int-wrapped byte values in Color.FromArgb, extra AnchorStyles casts and needless grid-row casts. They clutter the code and raise analyzer warnings. The code should be cleaned up so that behaviour stays exactly the same.

In the server status indicator setup, si_ServerStatus.ColorOnline is built with Color.FromArgb over three values, each cast to byte and then to int. The byte cast is what the designer emits. The int cast adds nothing, because byte converts implicitly to int and the overload chosen is still FromArgb(int, int, int). The values 0, 192, 0 and the resulting green are unchanged. I drop only the outer int casts and keep the byte casts, which matches what I am doing in the other forms for statusPolling, siSyncStatus and btGradientColor. That keeps the pattern the same everywhere.

The risk is the designer. On a later save it will probably write the verbose form back, so the edit may not last. That is acceptable, since the result compiles the same. No test is really needed. A build, plus a quick look that the status indicator still shows green when online, confirms nothing visible has changed.